The I/O configuration form (FormFishBone) cannot be used as it stands. Its layout, ducker, NOM and button routines refer to mode, sub-mode, module, power-on, priority and ducker-priority values by names that the form never defines. Those values need to be defined so each name resolves to the code the setting data actually holds. Then the form builds, shows the right buttons and lists for each mode and module, and can be opened and driven the way FormConfig does it. That matters both to users configuring inputs and outputs and to the new dialog tests.

The constants region of FormFishBone is empty right now. Its routines compare m_SetData.Mode, m_SetData.SubMode, InputSetModule, OutputSetModule, Inputs.PowerOn, Inputs(i).Priority and Inputs(i).Ducker.Priority against names such as ModeEnum.Vox, SubModeEnum.Paging, CtpMode.Matrix, CtpInputModule.Ep and CtpDuckerPriority.PXOR. Nothing in the form declares those names, so they resolve to nothing. The fix is to declare them as private enums on the partial class, each bound to the value the data really carries. I'd rather do that than rewrite every comparison site, because that keeps the routines' wording and confines the change to one place.

Where shared constants exist I bind to them, not to bare numbers. The modes come from ClassSetData.enumMODE. The Normal sub-mode is ModuleCommon.GeneralConst.SubModeOrigin. The module codes are GeneralConst.ModuleD001, ModuleAn001, ModuleZp001, ModuleT001 and ModuleM900, and priority "8" is GeneralConst.PriorityNo8. That way a change to a constant carries through, and FormConfig's own new MatrixModeIndex and MatrixSubModeIndex use the same sources. Five values have no constant I can bind to. The main-body output module is 7. The power-on list runs from In1 at index 0 to Last at 32, and the ducker priority indexes are 2 and 3. For those I write the literals and document which list index each one means.

Some of the names don't match what they mean, and I have to bind them by what the routines use them for, not by how they read. The ducker, NOM and button routines test CtpMode.Matrix and CtpMode.Normal, but stereo-link lock, ducker priority, NOM and output DELAY only exist in the mixer mode. So both members map to enumMODE.Mixer, and a duplicate value in a VB enum is allowed. CtpSubMode.InputToZone is the sub-mode that hides the trigger buttons, which is the Normal sub-mode. CtpPriority and CtpInPriority both stand for Priority 7, which is shown as "8", but one filters the power-on list and the other the ZP-001 input. I keep them as two enums so each routine reads as it does now. Why the names are what they are is unclear, so the summaries spell out the real meaning.

The edge cases are in the module mapping. The 900 module appears under both inputs (Aech) and outputs (RemoteLineUp), and the output side gets no buttons. SpPowerAmp is the main body, not a slot module. The ducker item P2_Level ("Priority1") is offered on D-001 only, while PXOR ("Priority2") is offered on every module. If either index were off by one, the combo box would show the wrong label while still storing a valid number. That kind of fault would not show up until the file was saved and reread.

The routines themselves should need no edits if the names line up, though each use still needs a look to confirm its comparison means what the summaries say. FormConfig is being changed alongside with mode and sub-mode constants and a slot-module check, which is where the setting reaching this form comes from.

Tests should open FormFishBone the way its caller does, with New, SetData and Show. They should do this in matrix Normal, the matrix network sub-modes and mixer mode, with D-001, AN-001, ZP-001, T-001 and 900 modules in the slots. They should check that no message box comes up and that the mixer-only controls appear only in mixer mode. They should also check that the ZP-001 power-on list leaves out priority 8, and that the ducker priorities round-trip through save and open.